The Import project's Autofac setup depends on the Autofac MEF integration only so that resource template mappers can be picked by resource type through metadata. We want to drop that dependency and use plain Autofac for the metadata lookup, with mapper selection by resource type working exactly as it does today.

Right now Load calls builder.RegisterMetadataRegistrationSources() from Autofac.Integration.Mef. That call is what lets ResourceMapper take IEnumerable<Meta<IResourceTemplateMapper, IResourceTemplateMapperMetadata>>, where the metadata is an interface. Core Autofac can fill Meta<T, TMetadata> on its own, but probably only when TMetadata is a concrete class with settable properties, not an interface. So I'll add a small ResourceTemplateMapperMetadata class that implements IResourceTemplateMapperMetadata and has a nullable ResourceType setter. I'll switch ResourceMapper's constructor and field to use it, then remove the MEF call and its using directive.

The "ResourceType" metadata key the module registers has to match the property name exactly, or resolving the mappers fails because that key is missing from the metadata. ValidationModule needs a look too. Once its using of Core.Modules goes, I'll name its base class Autofac.Module in full, probably to avoid a clash with the Module type from System.Reflection, which that file also imports. The project reference to the MEF integration package probably goes as well. A test should resolve IResourceMapper from the built container and check that each registered mapper arrives with its ResourceType set.